Several low-level helpers in Module1 carry casts and temporaries that add noise without changing behaviour: the exit-list setup routines, ResolveMethod, GetXid and Deallocate. They make the pointer handling harder to read and review, and they suggest conversions are needed where the types probably already line up. The goal is to tidy these helpers so they read directly, keeping exactly the same runtime behaviour: same allocations, same method resolution, same Xid pointer returned, same deallocation.

Today the two exit-list initialisers allocate 256 bytes with Marshal.AllocHGlobal, pass the pointer through _encode_pointer, and cast the result to delegate*<void>* before storing it in __onexitbegin_m or __onexitbegin_app_domain. If _encode_pointer already returns that pointer type, the cast is dead weight. I still need to confirm its signature before dropping the cast; if it returns void*, the assignment would not compile without the cast. ResolveMethod turns a function-pointer token into an int through void* and nint. C# allows an explicit conversion from a function pointer straight to nint, so the void* hop adds nothing. Deallocate casts a boost.hz* to void* before calling delete, and that pointer-to-void* conversion is implicit in C#.

GetXid copies xaTx.XidHandle into a local IntPtr only to call ToPointer on it. Calling ToPointer directly on the property reads the handle once either way, so inlining it is equivalent. I prefer stripping these small pieces over something larger, such as changing the pointer field types or wrapping the helpers, because the aim is readability with no change in behaviour.

Nothing else should need to change if the signatures match; the compiler is the main check. A test should confirm the initialisers still leave begin equal to end with a list size of 32, that ResolveMethod resolves a known token to the same function pointer as before, and that GetXid returns the pointer held in XidHandle.